Callers of the store's currency-purchase success and purchase-failure handlers must always pass a symbol string, even when they have none to give. Some call sites have no meaningful symbol. They should be able to call these handlers without inventing a placeholder, and behaviour should stay the same.

PurchaseCurrencySuccess(string symbol) and PurchaseFailure(NetMsg.Response error, string purchaseSymbol) are static entry points on StoreContentPrefab. The comment says RMTPurchase calls the success one on both gift-redemption and billing success. Because the symbol is a required parameter, any caller without a symbol has to pass null or an empty string explicitly. That is noisy, and it makes it likely that callers invent a fake value. The smallest fix is to default both parameters to null. That keeps every existing call compiling unchanged and lets the new callers in other files omit the symbol. I prefer this to adding overloads, which would duplicate entry points for no gain.

The catch is that both bodies must handle a null symbol. I still need to check how each uses its symbol: lookups, logging, string formatting or popup text. Any dereference has to tolerate null. Tests should pin down two things. Calling the success handler with no argument still shows its popup. Calling PurchaseFailure with only an error still parses the body and falls back to the generic failure popup when the body is not a JSON object.